The button's state properties have inconsistent names: this helper uses hover/default-state names while the renderers pick text, font and images by on/off (checked) state. The public property names should be unified under one On/Off scheme, such as OnText and OffText, so theming code and renderers agree.

This theme helper sizes the button, sets its shift style, then gives it a bold font and a looked-up string for its default state, and the same font, white text colour and another looked-up string for its hover state, before applying the colour scheme. The slanted-tab renderer chooses text by the owner's qks flag (qll versus qlc), and the renderers use qkw or GrayscaleWhenDisabled for greying. So "DefaultState" and "HoverState" are probably misleading names for what are really the off and on states. Once the control's properties are renamed, these assignments stop compiling.

I am mapping the names one-for-one: DefaultStateTextFont becomes OffFont, DefaultStateText becomes OffText, HoverStateTextFont becomes OnFont, HoverStateTextColor becomes OnForeColor, and HoverStateText becomes OnText. The values stay the same: the same string lookups, 9.75pt bold font and Color.White. Any other callers of the old names still need a look. A test should check that a themed button shows the first looked-up string when unchecked and the second, in white, when checked.